The exam client forms still refer to the business-logic helper and entity types under the TALVITOR namespaces. Those types now live under the CL namespaces, so the form's fields no longer resolve and the project will not build. The form should compile against the relocated types.

This form keeps private fields for the course data helper and several entity types. They are the `CourseHelper` named as `dalHelper`, the `SubjectType` lists `lstType` and `_lstSelectedSubjectType`, and the `SubjectShowTime` field `_showtime`. Each is declared with a fully qualified name under TALVITOR.BLLClient or TALVITOR.Entity. `CourseHelper` is now defined in CL.BLLClient, and the related files already use CL.Entity, CL.Utility and CL.DBUtility. Because these declarations are fully qualified, a using directive cannot fix them. The qualifiers themselves have to be rewritten to the CL namespaces.

I am keeping the full qualification rather than switching to short names. That avoids ambiguity, since the form's own namespace stays TALVITOR.ExamClient.Forms. Other files in the same form family also need their usings and qualified references updated, and some may need a `Control` alias. A successful build that pins down these type resolutions is the main test.